The chapter list's drag-and-drop code keeps the last highlighted drop target in a field called `s_item`. The name doesn't say what it holds, and the other editor form uses the same cryptic name. Both places should use one clear name so the drag logic reads plainly.

Right now the form keeps a `ListViewItem` field named `s_item`, with a summary comment explaining that it is the item last highlighted as the drop target during a chapter drag. The drag handler takes the pointer position, converts it with `PointToClient`, and finds `DesItem` with `GetItemAt`. It clears `Selected` on `s_item` if the pointer has moved off it. It then selects `DesItem` and stores it, but only when `SourceItems` is non-null and doesn't contain `DesItem`. The logic is sound; only the name is opaque.

I'm renaming the field to `_dropTargetItem`, which matches its role and the underscore convention for private fields. I'm leaving the Chinese trailing comment as it is. The matching form in the `UMDEditor` namespace gets the same rename, including its DragOver comment and the reset after drop, so the two stay consistent. Every reference is private to its own class, so nothing outside needs to change, and behaviour should be identical. A build should confirm that no stale reference to `s_item` remains. A quick manual drag over several items should show each highlight clearing as the pointer leaves it.